The member properties designer no longer builds against the updated list, toolbar and object-model libraries. Several enum values it uses have new names in those libraries, and the toolbar is now expected to be held as typed tool strip items rather than an untyped list. The designer needs to compile and behave exactly as before. Calculated properties must keep their icon and editable formula button, and the property tree must keep its editing mode. Until this is fixed the designers project cannot be built, and the same update is under way in the sibling designers.

Today this designer depends on names that the libraries have renamed. It tells calculated properties from database ones through MemberPropertyType.Calculated. It maps MemberPropertyType.Standard to image 195, Calculated to 193 and Level to 196 in GetMemberPropertyImageIdx. When AllowVariables is set, it gives calculated rows a ColumnType.ButtonColumn, and it falls back to ColumnType.String otherwise. It builds the properties tree with DocDataMode.FromTreeNodes and EditMode.StringColumn. It also keeps _toolbarButtons as an ArrayList. None of this changes behaviour. The cause is the library rename, so the fix is a mechanical move to the new names.

For each old name I pick the new member that means the same thing. Calculated becomes Calculate and ButtonColumn becomes Button. The sibling designers are moving their tree documents to DocDataMode.Internal, and the document here is filled from tree nodes in memory, so FromTreeNodes becomes Internal as well. StringColumn editing becomes EditMode.ColumnEdit, the value the sorting designer uses for its click-to-edit grid. Standard becomes UserDefined. That one needs a careful look, because a wrong match would silently give a different icon to ordinary database properties. I should check the enum definition to confirm that UserDefined covers what Standard covered and keeps image 195. The calculated case must still return 193 and Level must still return 196.

I considered keeping the old names through local aliases or extension constants. I reject that. The other designers are switching to the new names directly, and a shim here would be the only place that hides the rename. For the toolbar I add a using alias that points ToolbarBuilder at ZalneZa.Common.UserInterface.Controls.ToolbarBuilder, the same alias the sibling files get. The alias settles which of the possible ToolbarBuilder types is meant, so I do not have to spell out the full name at each use. With that builder, _toolbarButtons becomes a List<ToolStripItem>. Anything that reads from _toolbarButtons and casts its entries must be checked, because those casts are now either redundant or wrong. The file probably also needs System.Collections.Generic and System.Windows.Forms imports if they are not already there.

Every use of Calculated has to move together. That covers the caption choice in the node-building loop, the image index for custom nodes, the AddMemberProperty call when a custom property is added, and the switch. If one is missed the file fails to compile, so a partial rename cannot slip through. The comment that says a new custom property is always added "as Calculated" still reads correctly in plain English, so I leave it. The stray double semicolon after the NodeEditMode assignment is harmless and I leave it alone as well.

A test should cover GetMemberPropertyImageIdx: Calculate must give 193, UserDefined 195 and Level 196. It should check that a custom property added with AllowVariables true gets a Button column, and with AllowVariables false gets a String column, and that it is registered as Calculate. It should also check that the properties document is created in Internal mode with column editing enabled, and that _toolbarButtons holds the ToolStripItem entries the builder returns, in order.